During an update or a recovery run, the status and percentage the service reports can drift from the progress controller it exposes as current. Each phase's file-finished callback is tied to whichever progress controller was handed over when the run was set up. If the current controller is not that same object, the service's DownloadTotalSize, Progress and CurrentDownloadSize come from a controller nobody else is looking at. The wanted outcome is that every phase of both run kinds advances and reads the one controller the service treats as current, so all views of progress agree.

Right now the update path and the recovery path each build an L1SubscribeConfigurator. They register phase subscribers through CreatePhaseSubscriber, passing a controller explicitly: _UpdateProgress for Downloading and Packing, and _RecoveryProgress for Recovering and Packing. The reporter callback closes over that argument. On every report it calls MoveNext on it, then copies UpdateCount, ProgressPercent and ProgressCount into DownloadTotalSize, Progress and CurrentDownloadSize. The controller is fixed when the configurator is built, and nothing after that can redirect it.

The service already has a notion of the current controller through CurrentProgress. I still need to confirm exactly how and when it is assigned. The two can come apart: if CurrentProgress points at something else, or the field is replaced after the subscribers are created, the callbacks keep moving the captured object. The figures the service publishes then disagree with what CurrentProgress reports. It is also easy to pair the wrong field with a phase, and Packing is registered twice with different controllers, once per run kind.

I could keep the parameter and make each call site pass CurrentProgress. But that still freezes the value at setup time and leaves the same mistake possible at four call sites. Instead, I will drop the controller parameter so CreatePhaseSubscriber takes only the status and sub-status. The reporter will read CurrentProgress each time it fires, which makes it resolve at report time. The XML comment's wording about "the controller's files" still fits. Only the four call sites change, and the Done handler and OnRunCompleted stay as they are.

This depends on CurrentProgress being set to the right controller before the first report of a run. I need to check where it is assigned relative to StartAsync for both update and recovery. I also need to check whether it can be null when a late report arrives after a run is stopped or canceled, because the reporter would then throw where it previously kept using the captured controller. A test should start an update and then a recovery, and verify that each phase's reports advance CurrentProgress. After each report, DownloadTotalSize, Progress and CurrentDownloadSize should equal that controller's UpdateCount, ProgressPercent and ProgressCount. If the controller can be swapped mid-run, the test should also confirm that later reports follow the new one.